The test harness cannot model a returning Facebook user. Every simulated boot, even one that reuses an existing install folder, signs the player out of Facebook, so there is no way to check that a login survives a restart. On a real device a Facebook login lasts on the install until the player logs out or the game logs them out on an error. The harness should behave the same: a fresh install starts signed out, and a reboot of an existing install keeps the login.

Right now BootOnSameServer always sets Prime31.Facebook.namedUser to null and calls Prime31.FacebookAndroid.logout() late in the reset. That happens whether or not a folder is passed in, so a reboot of an existing install wipes the login just like a fresh one. The cause is that one reset stands for two different things: "new install, nobody signed in" and "the process restarted".

I want to split those. namedUser probably stands for the login the device keeps, so I only clear it when folder is null, before the temp directory is created. What must still go on every boot is the plug-in's in-process state. The loop that already nulls static delegate fields on the manager types is the natural place for that, so I add FacebookAndroid to it and null every static field of that type, not only delegates, because nothing in it should outlive a run. Calling logout() instead would be wrong, since that ends the persisted session too. One thing to check is that FacebookAndroid has no const or literal fields, because SetValue on those would throw. Value-type fields would just go back to their defaults.

A test should sign in, save some XP to the server, quit, and boot again on the same install. Then it should assert that IsUserLoggedIn is true, that fbId is kept, that UserXpOnServer was fetched on start, and that a later save reaches the server. After LogoutUserOnError and one more boot, the user must be logged out, and no exceptions should have been logged.